Rename the xUnit facts so their names start with the behaviour, not a "J<number>_" prefix. The prefixes (J1 through J18) are spread across the replay, race, skin, navigation and level test classes and no longer follow any order a reader can use. In test runner output and on failures they are noise, and each method name already says what it checks.

The replay tests are named J3_, J4_, J5_ and J6_, followed by a long sentence describing the behaviour, for example J5_FiveLocalGhostsReplayTheirStoredRunsAndLeaveAtTheEnd. The same scheme runs through RaceTests, SkinTests, NavigationTests and LevelTests. The numbers are not consecutive within a class: LevelTests holds J1, J2, J13, J14, J16 and J18. So the prefix skips numbers within the files and tells a reader nothing the descriptive part does not already say. I could renumber the prefixes to run consecutively in file order, but that would break again whenever a test moves. Dropping the prefix entirely is simpler and avoids that upkeep.

Only the method names change. The bodies, the [Fact] attributes and the Harness base class stay as they are, so what each test checks does not change. Every test class that uses the scheme has to be done in the same pass so no J-prefixed names are left, and the remaining names must stay unique within each class. I should search for any filters, CI scripts or notes that select tests by the J-prefixed names. I am only inferring that they might exist, so that still needs a look. No new test is needed. Running the suite and confirming it finds the same facts under the new names and they pass is enough.